The stock card report in the article-code selection form fails to build a usable record filter. The firm number is run straight into the next condition with no space, producing text like "=5and {RobKartica.Magacin}". Crystal Reports then rejects the selection formula or misreads it, so no report appears. The filter needs to parse correctly so the report shows the chosen firm, warehouse, account, article range and dates.

In frmRobKarticaSif, strUslov is put together by string concatenation and assigned to reportT.RecordSelectionFormula. The first part appends vlngSIFRA_FIRME, then an empty string, then "and {RobKartica.Magacin}=". Because the empty string adds nothing, no space separates the numeric firm code from "and". The formula text therefore reads something like "{RobKartica.Firma}=12and {RobKartica.Magacin}=...", which is malformed. Every other clause already starts with a leading space, so this one join is the only broken one.

The fix I'm making is to drop the stray "" and start that literal with " and", matching the other joins. I'm not rewriting the concatenation in a different style, because the surrounding comment describes the quoting of text fields and the #date# literals, and I want to leave that behaviour as it is. The one remaining double space before the date clause does no harm. A test should build the string with a known firm code and check that it contains "=<code> and {RobKartica.Magacin}=". It would also help to confirm the report loads with that formula. Other forms that build similar RobKartica formulas probably deserve the same check.